In the sync code for notes and highlights, the XPath strings are rewritten between the layout the server expects and the layout the local reader expects. Every rewritten value is held in a variable just called `str`, so you can't tell which direction a given branch converts. Please make these spots self-explanatory so the next person can follow them quickly. Behaviour must not change.

Right now the note-upload path decodes the XPath to `strFromBase64Encode` and replaces "section/span/" with "section/", which removes the span step to get the server form. It stores the result in `str`, re-encodes it with `Utf8ToBase64`, and adds it to `noteXpath`. The highlight-download path goes the other way. If the decoded value contains "section/section/", it inserts "span/" after the second section. Otherwise, if it contains "section/" but not "section/span", it inserts "span/" after "section/". Both branches again use `str` before setting `epubHighlightModel.highlightvalue`. The name `str` says nothing about which form the value is in, so I'll rename it to `serverXpath` in the upload branch and `localXpath` in the two download branches. That makes the direction visible where the value is used.

I'm not extracting a helper or reworking the replacements. The existing comments already describe edge cases, such as a stray "span/" elsewhere in the path being left alone, and this should stay a pure rename. Each variable is scoped to its own block, so there are no collisions. Related renames of vague names elsewhere, like the argument-joining code, follow the same idea. A test should check that the encoded outputs are byte-identical to before for paths with "section/span/", with "section/section/", and with plain "section/".